The enemy tank never fires. Its machine gun and cannon methods are empty. Its shooting distance is never set, and nothing ever checks for player units in range. A player unit can therefore walk right up to an enemy tank and take no damage. The enemy tank should fire at living player units ahead of it the same way the player's tank fires at enemies: machine gun bursts, plus a delayed cannon hit with an explosion.

Right now `Awake`, `Start`, `Shoot` and `TankShoot` in `EnemyTankShooting` are empty, and `WaitBeforeSpawningExplosion` just does `yield break`. The tank never picks a target and never deals damage. The player's `TankShooting` is getting the same logic in this round. It caches the animator, rolls `shootDist` between `minShootDist` and `maxShootDist`, and looks for a target with `Health.Target` from `shootOffset`. Then it gates each gun on its own fire rate through the static `TankShooting.Ready`, and hands the delayed cannon impact to `TankShooting.CannonHit`. I reuse those two statics rather than copying the timing and explosion code, so both tanks behave identically. The enemy version only differs in aiming `Vector2.left` and masking on the "Player" layer.

This class is partial, so I put the per-frame work in `UpdateGuns` rather than a second `Update`. I believe the other part of the class calls it, but I should check that. A dead tank (animator `isDead`) must get a null target, so it stops shooting and hides the muzzle flash. `isShooting` probably also feeds `EnemyTankMovement` to halt the tank. The cannon's target can die during the half-second wait, and `CannonHit` already checks for null. A test should pin down that firing respects each fire rate, that damage goes to the target, and that nothing fires after death or when no player unit is in range.